The login form and a couple of related places still carry placeholder names. The hidden "TEST" button on the login form is called button1 with a button1_Click handler. The class that starts the mobile server when Public.Ayar.MobilSistemAktif is set is named TestMain, so the startup code reads as if it launches a test harness. Anyone maintaining the project has to open each piece to learn what it does. Please give these descriptive names so the code says what it is for. Nothing the user sees or does at runtime should change.

On load, the login form fetches settings with new DaAyar().HepsiniGetir(1)[0]. If Public.Ayar.MobilSistemAktif is true, it calls TestMain.Calistir(true, Public.MobilPort), which is the entry point that brings up the mobile service on the configured port. The name TestMain hides that, because this is a production path that depends on a setting. The form also declares a Button named button1. It sits inside groupBox1 at 68,151 with Text "TEST", has Visible set to false, and is wired to an empty button1_Click. It is a leftover test control with a meaningless name.

I want to rename without changing behaviour. The class becomes MobilSunucu and keeps the same static Calistir(bool Durum, int Port) signature, so the call site only changes its type name. On the form, I rename the field, the Name property string, the Controls.Add call, the handler method and the EventHandler wiring to buttonTest and buttonTest_Click all at once. The designer-style code in InitializeComponent refers to the field and handler by name, so a partial rename would not compile. I could delete the invisible, empty-handled button instead, but it may exist on purpose as a debugging hook, so renaming is the safer choice. Location, Size, TabIndex 22, Text, and Visible stay exactly as they are.

Beyond this form, every other reference to TestMain needs updating. I should search the whole project for it, since the class is nested and other callers may qualify it. Another form also has a button1_Click that opens a Test form. Renaming it to buttonTest_Click there keeps the naming consistent, and that form's designer wiring has to follow the rename. In the same file, the order list's toolStripMenuItem1_Click becomes siparişiAçToolStripMenuItem_Click. The dataGridViewSiparisler_CellDoubleClick handler calls it directly, so that call has to change too. I will also check whether any .resx or designer file keys on the old names through ComponentResourceManager, because a control's resource lookup can depend on its Name.

There is no new logic to test. What matters is that the solution builds. When MobilSistemAktif is on, the login form should still start the server on Public.MobilPort. The test button should stay hidden and do nothing. A double-click on an order row should still open the selected order.